In the DyDatabase views, a local variable holding the result of `ProviderConfigFromSettings` is called `providerTableObject`, even though it holds a provider configuration object and not a table. The misleading name makes the code harder to read and maintain. It should be named for what it actually holds.

In this view, the code gets the table property adapter first. It then asks `CommonHelper.SingletonInstance.ProviderConfigFromSettings(BaseCoreObject)` for an object and stores the result in `providerTableObject`. It checks that the object is non-null and carries an `IDatabaseProviderConsumerData` attribute set, then reads that set. The method name says it returns the provider configuration. Calling the variable a "table" object invites confusion with the table adapter fetched just above it. I will rename it to `providerConfigObject` at the declaration, in the null and attribute-set check, and in the cast. Behaviour does not change.

The same cleanup touches related code. A payload variable in a sibling view becomes `providerConnection`. A misspelled `activConsumer` in the common helper becomes `activeConsumer`. These are purely local renames. No public member or serialized name changes, so nothing outside these methods needs updating beyond a successful build. No new test is needed. Existing tests around loading provider consumer data should keep passing unchanged.